When the distance limit for the sky drops below 0.2, the sky still shows at 0.2 brightness whenever the sun is low, and the light follows it. The comment promises the 0.2 night floor yields to a lower distance limit, so brightness should never exceed that limit.

The sky alpha comes from a sine of `_angle`, mapped to 0..1. It is then passed to `Mathf.Clamp` with a fixed lower bound of 0.2f and `dist` as the upper bound, and `_light.intensity` copies the result. When `dist` is below 0.2 the bounds are inverted. Unity's Clamp checks the minimum first. So at night, when the sine value falls under 0.2, the result comes back as 0.2, which is above `dist`. Only brighter values get capped to `dist`. The outcome is a sky and light that step up at night instead of staying within the limit.

I plan to make the floor the smaller of 0.2f and `dist`. When `dist` is at or above 0.2, nothing changes. Below that, the floor and ceiling both become `dist`, so the alpha is pinned to `dist` at any angle. Swapping the arguments or adding a second min after the clamp would also work, but keeping a single clamp with consistent bounds reads most clearly. A test should hold `dist` under 0.2 at a night angle and expect alpha and light intensity to equal `dist`. It should also check that with `dist` above 0.2 the night value still bottoms out at 0.2.